When anything other than a live ball enters the hoop trigger, such as the floor or an already-scored ball, the hoop still reacts: it renames the object, plays the net sound and disturbs the next ball. Only a live ball should have any effect.

Today `ThroughHoop` only guards the scoring lines. A live ball raises `hitCount` and `Score.score`, but nothing stops any other collider from running the rest of the handler. So a floor object or a "Dead Ball" re-entering the trigger is renamed to "Dead Ball", and probably also plays the net sound and resets the next ball. The fix is an early return in an `else` branch after the live-ball check. This keeps the rest of the handler exactly as it is for real shots. I prefer that over wrapping each later step in its own check, because the renaming, sound and next-ball logic all follow the same rule.

The test should send a non-ball object through the hoop before any real shot, so the streak count is still 0. This matters because the net volume probably depends on that count. The test then asserts four things: the score stays 0, "Floor" keeps its name, "net volume 1" is never played, and `NewBall.tempBasketBall` is still named "Basketball". After that, a real shot should still score 1.